The stats file path in Initialize is built with Windows backslashes under the local application data folder. On non-Windows platforms the file is written to the wrong place, or cannot be written at all. Saved stats should land in the proper Selnenia Entertainment / My Ivy League Baby folder on every platform.

Right now Initialize takes the LocalApplicationData folder and appends "\\Selnenia Entertainment\\My Ivy League Baby\\" plus Name and " StatsFile.". On Windows that resolves fine. Elsewhere the backslash is just an ordinary filename character, so the whole tail probably becomes a single odd filename instead of nested directories. The same hardcoded separators appear in the logging directory and in GameConfig's My Games and Configuration paths, so those need the same treatment. The unused Microsoft.Xna.Framework.Storage import can also go, since it probably isn't available on the target framework.

I could rewrite this with Path.Combine. But the code everywhere builds paths by plain string concatenation or string.Format. Windows accepts forward slashes as separators too, so switching to '/' is the smallest consistent fix. It keeps the string shape identical and doesn't change behaviour on Windows. A test should check that the stats file ends up inside the nested My Ivy League Baby directory, not at a flattened filename.